In multiplayer, every client already works out the scene state it should be in from the shared state, but nothing moves the client there. A client can fall behind: it stays on the old node when the group moves on, misses a restart, or never reaches the post-level, level-select or win/lose screens. Each client should follow the target state. It should play a new node, restart a node that was restarted, step into the next status, and return to the hub when the run ends. It should do each of these once, not retrigger them on every tick.

The transitioner computes a target with `ComputeTargetState`. That method returns the current state unchanged when `currentNodeStatus` is the empty status, and it has a lookup helper that returns `false` with a default result. No routine here acts on the difference between current and target. I also want the empty status to be called `None`, in line with the status renames elsewhere, such as `LoadingComplete`, `ChallengePregame`, `DiedAndWaiting` and `PostGameScreenWin`/`Lose`.

I'll add one routine that takes the current and target states and drives the client one step. The key property is that every step sets the new status at once. `LoadingComplete`, `TransitionOnLevelCompleted`, `WinRun` and the others probably write `RunData.currentNodeStatus` themselves; where no handler exists, I write it directly. Either way, the next tick sees equal states and does nothing. The other option is a queue of pending transitions or a "transition in flight" flag. That would add state that can drift, while comparing the two states each tick keeps the routine idempotent.

The order of checks matters. If the target is `None`, I clear the run and go to the hub, but only when the client is not already at `None`. If the client is at `None` and the target is not, I return, because this routine does not pull a client from the hub into a node. When the nodes differ, I compare them with `EqualsIgnoringRestartCounter`. If only the restart counter changed, I copy the target node into `RunData` and restart through `GM_Run.instance` or `Challenge.instance`; otherwise I call `PlayNode`. Only with the same node do I look at status.

The status switch has edge cases. A move to `Running` from a loading-like status goes through `LoadingComplete` on whichever game manager exists. A move to `Running` from `ChallengePregame` calls `StartChallenge`, which assumes `Challenge.instance` is set. That should hold in that status, but it is worth a look. A move to `Running` from any other status, such as `DiedAndWaiting`, falls to the default case and only sets the status. The `IsLoadingLike` and `EqualsIgnoringRestartCounter` helpers need to exist on the status enum and the node data, and I still need to check that all callers of the old names are updated.

Tests should cover the following:
- After one call, the next comparison finds the states equal, for each status case.
- A `None` target clears the run only once.
- A node that differs only by restart counter triggers a restart, not `PlayNode`.
- Moving from `ChallengePregame` to `Running` starts the challenge instead of calling `LoadingComplete`.
- A client at `None` is left alone when the target names a node.